The plugin name constants and the file name length limit in the application constants class have no documentation. Readers cannot tell why each plugin name carries its prefix, or what unit the file name limit uses. Both should be explained where they are declared, so later edits keep the convention.

In the StEditor.Application constants class, ProgramPluginName is "programm_editor.plugin", FunctionPluginName is the same name with an "fc." prefix, and FunctionBlockPluginName uses "fb.". Nothing says that the prefix encodes the component type. Someone adding a new component kind, or renaming one, could break that pattern without knowing it exists. MaxFileNameLength is 260, but it does not say whether that counts characters or bytes, or what it applies to.

I am adding XML doc summaries and nothing else. The first goes on the plugin name group and states the rule: no prefix for programs, "fc." for functions, "fb." for function blocks. The second says MaxFileNameLength is an upper bound in characters for component files. Values and signatures stay the same, so behaviour does not change and no test is needed. Where these constants are used elsewhere still needs a look, so the comments match their actual use.